The tile-spawning and input code in Control_3bloc is hard to read because it relies on names like rr, z, cc, pp, dd, ddd and rrr. The score tier, the filled-cell count, the count of ids 8 and 9 on the board, the random rolls and the chosen slot all look alike. Control_3bloc_hor has just been given descriptive names for the same logic, and this class should read the same way so the two can be compared and maintained side by side. Gameplay, odds and visuals must stay exactly as they are.

When the block spawns, Control_3bloc loops over its children and reads each child's slot from the third character of its name. It then picks an id with Random.Range, using an upper bound that depends on the score, and records the score band in rr as 0, 1 or 2. From band 1 upward, a roll above 3 out of 0 to 9 copies tile 0's id onto tile 1. Next it scans the 7 by 10 board: cc counts cells with id above 0, and pp counts cells with id above 7 and below 10. If cc is over 14 and pp is under 1, it rolls dd over a range of 5 minus rr to place id 7 on tile 0 or 1. It then rolls dd again, 1 in 10, to place an id from 8 to 10 that may overwrite the first pick. The rotate handler copies pole3 into a temporary array also called dd and shifts the ids from (a, b, c) to (b, c, a).

Nothing here is broken. The problem is readability. The same short names mean different things in different places: dd is a random roll in the spawn code and an array of blocks in the rotate code. It is also hard to see that rr feeds both the copy of tile 0's id onto tile 1 and the odds of id 7. The horizontal class now uses filled, jewels, roll, slot and special for this same bonus block, so I want this file to match it.

I will do a strict rename. rr becomes tier, z becomes child, cc becomes filled, pp becomes jewels, dd becomes roll, ddd becomes slot, and rrr in the 8 to 10 branch becomes special. In the id 7 branch, rrr is only ever 7, so I write the literal 7 directly; the id and the sprite index stay the same. The temporary array in the rotate code becomes box, and I declare it as block[] instead of Control_3bloc.block[]. We are inside the class, so both name the same nested type. I am not merging this code with Control_3bloc_hor or moving the bonus logic into a shared helper. The two classes differ: the vertical one allows specials only when jewels is below 1 and scales the id 7 odds by tier, while the horizontal one allows jewels below 2 and always uses a range of 5. Merging them would risk changing one of these rules.

Both raycasts currently cast ScreenToWorldPoint and Vector3.forward to Vector2 explicitly. Physics2D.Raycast takes Vector2 arguments and Vector3 converts to Vector2 implicitly, so dropping the casts selects the same overload with the same values. This also matches how the horizontal class already writes the call. The rest of the raycast handling stays as it is.

The rotate step needs care. The copy works because the values in box hold the old ids while pole3 is reassigned, which suggests block is a struct. Renaming the array does not change that, but I must keep the copy loop and the order of the three assignments exactly as they are. The comments above each block already describe the behaviour, so I only adjust the one that mentions rr. Other code that reads pole3 or block still needs a look, but none of the renamed names are fields, so nothing outside these methods should be affected.

A test should fix Random's seed and confirm that the spawned ids and sprites are identical before and after. It should cover scores of 1999, 2000, 4999 and 5000 for the tier boundaries, boards with 14 and 15 filled cells, and boards holding an id 8 or 9 compared with only id 10, since only 8 and 9 count as jewels. It should also check that one rotation turns ids (a, b, c) into (b, c, a) with matching sprites.